The rope weapon that the armory's weapon wheel creates has no test for the order in which a wall is clicked first and the dummy second. In that order the rope should be drawn from the wall toward the mouse while the player aims. The following click on the dummy should then tie the wall's joint to the dummy's body. Without a check, a regression in aiming, line drawing or the final tie would slip through unnoticed. I want a test that plays this sequence through real mouse input in the armory and confirms both the drawn line and the tie.

The armory tests already load the armory and hand out weapons through the creator, but nothing exercises the rope from HM_Rope. A rope needs more of the scene than the armory normally provides in tests. It needs a wall with a collider to hit. The dummy needs a Rigidbody2D for the joint to connect to and a collider that a click can find. The ragdoll also has to list the dummy as a part that is not dead. It probably uses m_arrNotDeadPartOfRagdoll to decide what a click may attach to. I set that list directly.

I build a walls object with a BoxCollider2D at x = -9, sized 1 by 10, and turn off WallManager so it does not move or reshape it. The rope prefab sits under an inactive parent. It gets its point, line and wall children set through m_pointGO, m_rope and m_wallObj, and the wall child carries a DistanceJoint2D. I add the prefab to m_weaponPrefs and set goldWeaponsArmory to 1, probably so the rope is available. Then creator.CreateRope spawns it and a frame lets it start.

I drive the rope through real input rather than calling its handlers directly. Input.mousePosition comes from the final camera's WorldToScreenPoint, and each click presses Mouse0, runs a frame and releases it. That way the test covers the same path a player uses: screen-to-world conversion, the hit on the wall, and the hit on the dummy.

The test pins down three things. After clicking the wall at (-9, 1) and moving the mouse to (-5, 1), the line's x position should be -7, halfway between the two points, to three decimals. The test therefore assumes the line is placed at the midpoint of the wall and the mouse. A click at the origin then lands on the dummy's square collider, which spans -1 to 1. After that click the wall's DistanceJoint2D should be enabled, and its connectedBody should be the very Rigidbody2D added to the dummy. Clicking the dummy first is a separate order that this test does not cover.